The IdentificationUpdateMode enum has grown into a long list of overlapping values for what are really four cases. Different screens start the Emirates ID flow with different spellings (Renew, UpdateEidNumber, AccountBlocked, UpdateEmiratesId and others). The camera screen only recognises a few of them, so a flow started with an unrecognised value gets no quality check and goes to the wrong place when it finishes. The modes should come down to None, New, Update, Renewal and UpgradeFromDryAccount. Every caller and the camera screen should agree on them.

Right now the camera view model branches on IdentificationUpdateMode. Update goes through SignupService.CheckImageQualityAsync with the OTP code and the phone number. KYC and KYCCorporateOfficerValidation go through IdentificationService.CheckImageQualityAsync. Any other value leaves ImageQualityResponse null, and null counts as poor quality. The max-out navigation works the same way: only the two KYC values read FinishDestinationKey, clear it, and fall back to Profile when it is empty. Meanwhile the callers set values like Renew, AddEidNumber or AccountBlocked. Those never match these cases, which is the mismatch to fix.

The enum is being cut down to None, New, Update, Renewal and UpgradeFromDryAccount. So I replace the two KYC cases with New and Renewal in both switches. New covers the case where no document is on file, and Renewal replaces the document on file. Both run for a signed-in user, so they belong on the identification service path. Update stays on the sign-up path because it runs in an OTP-verified session. I could have added New and Renewal alongside the old KYC labels. But the old values are being deleted from the enum, so the code would not compile that way, and keeping aliases would only bring the sprawl back. The comments on the quality check and on DoOnPermissionNotGrantedAsync need the same renaming. The permission fallback still goes to Profile in these modes and ignores FinishDestinationKey.

The callers across Profile, Dashboard cards, BillPayments, SpendPolicies and the helpers move to New or Renewal. Other files also need a look for any leftover old values. A test should pin three things. New and Renewal both call the identification service. Update still passes the OTP and phone to the sign-up service. A finish destination is cleared before navigating, and Profile is used when none is set.